When I look up a movimentação through an account that another user shares with me, the match fails. The shared-account filter uses the wrong field for the account, so valid shared movimentações are not found. The lookup should match on the movimentação's actual account.

The fallback lookup builds a composite key for each candidate: UsuarioId times 100000 plus an account number. It then checks whether sharedKeys contains that key. The comment says the account value should be ContaId. The code uses MovimentacaoConta instead, which is probably a legacy or display field and not the account id. If so, the key never lines up with the shared-account keys, and candidates on a shared account are silently skipped. The fix is to use m.ContaId in the key. ContaId is nullable, so null is treated as 0, and such rows should then never match a real shared account. I'm also dropping the NorsaRo.API.Auth using, which looks unused. I still need to confirm nothing in the file depends on it.

A test should set up a movimentação owned by user A on an account shared with user B, with MovimentacaoConta differing from ContaId. It should check that B's lookup finds it. A second case should cover a movimentação with a null ContaId and confirm it is not matched. I also want to check how sharedKeys is built. It should use the same multiplier and ContaId, so the two sides stay consistent.